Skipping the splash screen misbehaves. Pressing a key during the fade-in or while the splash is held does not stop the fade animations already running, so the skip and the normal timeline both finish and the transition fires twice: the next scene is triggered twice, or the next splash is activated twice. Skipping should end the splash cleanly with exactly one transition, and the next scene should come up without an extra load wait.

Every alpha fade on m_CanvasGroup is built with DOTween.To from a getter and setter lambda. A tween made that way has no target, but OnComplete and Update both rely on m_CanvasGroup.DOKill() to stop the running fade, and DOKill only finds tweens by target. So the kill does nothing. If a key is pressed during the fade-in, that fade still completes and OnComplete queues the delayed fade-out, while the skip's own fade-out also runs. Each one ends in its own transition callback. Pressing more keys makes more fades that also survive.

The fix is to call SetTarget(m_CanvasGroup) on every fade so DOKill actually cancels them. I prefer this to keeping a tween reference or a "transition started" flag, because the code already assumes DOKill on the canvas group works and this makes that true. It also means a later key press kills the previous skip fade, so only the newest one completes. The kill inside OnComplete now matches the fade-in that is calling it, which is harmless because that fade is already finishing.

For the Zalrelix path I replace StartCoroutine(ActiveNextScene()) with setting m_AsyncOperation.allowSceneActivation to true. The scene can then load during the splash and only activate at the end. That needs m_AsyncOperation to be started earlier with activation held off, which probably goes in Start, and ActiveNextScene probably goes away. If a key is pressed before loading finishes, setting the flag just lets the scene activate once it is ready. A test should check that skipping during fade-in or during the hold gives exactly one transition, and that repeated key presses still give only one.